Choosing File > Exit while a document (the Getting Started page) is open may not end the Manager cleanly. The process may hang, get killed, or write an ErrorReport file, when it should shut down by itself like any user exit, with no error. The test harness should run this exit path as a real user's would and confirm the Manager ends on its own without an error report.

The test driver runs a named job from ManagerJobs on the UI thread, prints "ERROR" if the job throws, prints "END", and then always calls Environment.Exit(0). That forced exit would cover up exactly the problem I need to see, which is whether File > Exit really ends the process. So for the "Exit" job I skip Environment.Exit and let the Manager end of itself. Every other job keeps the forced exit. The new Exit job gets the FileExit command from DomApplication.Commands and calls OnClick with a TargetElementEventArgs, the way the shortcut runs it. Unlike some other jobs, it deliberately does not call Application.DoEvents afterwards, because after the quit message is taken nothing more should be pumped.

The test drives the job against a fresh home folder and makes two checks. The output must not contain "KILLED", which I take to be what the harness reports when the process has to be killed. And the home folder, searched recursively, must contain no ErrorReport-*.report files. The fix to the shutdown path itself is made in other files. Those still need a look to confirm what goes wrong when an open page is torn down during exit.